The test project's generated models have no model whose attributes carry validator rules. That leaves no way to exercise the new node validation, and nothing to drive the validation summary view element from in tests. I want a generated test model with string and integer attributes that carry the common rules: required, URL, email, regex, range, and the greater, lower and equal comparisons. Tests can then check that validating a model finds exactly the expected errors, that missing optional values pass, and that the summary renders those errors.

The test models file holds abstract generated model classes built on ModelBase, with value nodes such as StringValueNode, Int32ValueNode and BooleanValueNode. None of them declares any rules. Value nodes now keep a Rules list, and ModelBase.Validate walks the model's nodes and collects ValidationError entries. That behaviour needs a fixture with rules attached. Without one, the validation path and MVCViewValidationSummary can only be tested through hand-built nodes, and that would not look like real generated code.

I'll add another abstract generated class, ValidationEntityModelGenerated. Its rules are set through collection initializers on the node properties, the same form the generator would probably emit. Five string attributes cover RequiredRule alone, RequiredRule with UrlRule, EmailRule alone, and RegexRule with and without RequiredRule. Six integer attributes cover RangeRule, GreaterThanRule, GreaterOrEqualRule, LowerThanRule, LowerOrEqualRule and EqualRule, all built on int. The file needs the ValidatorRules namespace imported.

Pairing RegexRule with and without RequiredRule matters because of the edge case in ValidateInternal. A missing value is valid unless one of the node's rules is a RequiredRule. So TextAtt4 should pass while empty, and TextAtt3 should fail while empty. Tests should check that an empty model reports errors only on TextAtt1, TextAtt3 and TextAtt5. They should check that each numeric bound is applied exactly at 10 (or at 0 and 10 for the range), and that IsValid and WasValid move correctly over repeated validations. A concrete subclass will probably be needed in the tests, and the test file's imports still need a look.